The XML doc comments in the testbench code refer to things that don't match what a reader sees in the code. Examples are "Tb.TbBase.Instruments", a parser comment naming "TbBase_OBDEREN2947", and a test summary citing "Jobs 13, 14 and 15". Developers reading IntelliSense or the sources get pointed at names and job numbers that mean nothing to them. The comments should describe members by plain type and member names.

The members on this class are Instruments, MathInstruments and the methods that add GPIB and VISA instrument drivers or register an instrument name. Their summaries qualify the type as "Tb.TbBase". "Tb" is probably the name of the testbench instance or variable that callers use. It is not a namespace, and the code here sits in OBDEREN.Testbench. Prefixing it makes the comment look like a qualified type path that doesn't exist. The fix is a comment-only rewrite to "TbBase.Instruments", "TbBase._instruments" and "TbBase.MathInstruments". Signatures and behaviour stay untouched.

I keep "TbBase" rather than switching to a cref. Other summaries in the project use plain text, and a cref to a private field such as _instruments would be awkward. The same cleanup belongs in the parser's summary, which names "TbBase_OBDEREN2947"; I don't know what that suffix means, so it becomes "a TbBase". It also belongs in DeviceTests, whose summary cites job numbers; that becomes a description of what the tests cover. Other files probably carry similar references, so I still need to search for "Tb.TbBase" and the job-number phrasing. No test needs to change, but the build should stay warning-free on XML docs.